Each rate tile loses its identity, such as symbol, tenor and deal currency, as soon as the first price arrives, because the incoming price overwrites everything. Its remembered inputs (limit amount, amount, term) also come back empty when the panel opens. Tiles should keep their identity and restore saved inputs.

Two things are wrong here. In CRatePanel_Load the tile is given MemoryLimitAmount, MemoryAmount and MemoryTerm, but nothing loads those values from memory first. The comment says the remembered inputs are restored before the price subscription starts, yet they never are. I need to call getDataMemery() at the top of the handler so the Memory* fields hold saved values before cRate1 reads them. In the price handler, each non-null price is turned into a new entity by PriceConvertHelper.convertToCRateEntityEx and assigned straight to cRate1.CRateEntity. That wipes SymbolCode, Tern, DealCcy and any other tile state.

I could rebuild the full entity and copy the identity fields over, but copying only the price fields onto the existing entity is simpler. Those fields are Ask and Bid into SpotAsk and SpotBid, plus H, L, Open, LastClose and ForwardSpread. This assumes cRate1.CRateEntity is already set when prices arrive, which probably still needs a check. Null prices are still ignored. A test should publish a USD/CNY SPOT price and confirm the tile gets the new spot, high and low but keeps its symbol, tenor and deal currency, while tiles for other symbols or tenors stay unchanged.